When the app runs in English or French, the Videohub page still shows German text. The connection status ("Nicht verbunden" and the states that follow it) and the device summary line (model, number of inputs, number of outputs) stay German no matter which language is chosen. These texts should follow the selected language, like the rest of the interface already does.

In the Videohub view model, `_zustand` starts as the German literal "Nicht verbunden". On a `ConnectionStateChanged` event it is set straight from `s.State.Beschreibung`, which probably holds German text defined in the connection-state type. After a successful `ConnectAsync`, `Geraet` is built from an interpolated string with "Eingänge" and "Ausgänge" written into it. None of these go through `Localization.L`, so a user who picks English still sees German. I'll wrap the initial value and the runtime `Beschreibung` in `Localization.L`. The connection descriptions are German keys that get looked up at runtime, which matches how other runtime-translated strings are handled. For `Geraet` I'll use a format key with numbered placeholders (`%1$@ · %2$@ Eingänge · %3$@ Ausgänge`) and pass model name, input count and output count. That lets a translation reorder the parts, which a translated fragment glued into the interpolation could not.

One edge case: `_zustand`'s initializer runs when the model is constructed, so it uses whatever language is active at that moment. The translation tables need entries for the new format key and for every `Beschreibung` value, in both English and French, with the placeholders kept. The translation test probably already collects these, so I should check that it passes. A headless test should set the language to English, create the simulator, assert "Not connected", then connect and assert "Connected" and that `Geraet` contains " inputs · ". Afterwards it must reset the shared language to German.